Several wagon kinds answer to two names because some enum members are only aliases for others. The buff wagon is the same value as the bucket wagon when it should be its own kind. Each wagon kind should have exactly one name.

Right now ItemKind carries aliases: Buff equals Bucket, Magnet equals Mine, Heater equals Tank, and Supporter equals SlotMachine. This code uses the alias names. When any of Kind.Option1 through Option4 remain in remainingBiomes, the table adds Heater. When the seed's low bit is set, the "SupporterWagon" setting is on and the debug camera is in use, it adds Supporter. The wagon list also holds Magnet right after Mine. Once the aliases are dropped and Buff becomes a real member, those names either stop compiling or, in Buff's case, mean something new.

I'm swapping each alias for the member it already stood for: Tank, SlotMachine and Mine. That keeps the values and conditions here exactly as they are. Since Magnet was already Mine, the wagon list holds the same value twice, just as it did before. Whether that repeat is intended deserves its own look. I could give Magnet and Heater their own members too, but nothing asks for separate kinds there, and only Buff needs to split from Bucket.

The station shop and layout code need the same renames, and any remaining uses of the old names elsewhere still need checking. Adding Buff before Cannon shifts the numbers of the members after it. Anything that saves or sends those numbers probably needs a check. A test should confirm the item table still gains Tank and SlotMachine under the same conditions, and that the wagon list's contents are unchanged.